The SELVIREN connector for Raltavan no longer builds against the reworked shared library. The shared helpers, including SharedFunctions and CommonVariables, now live in the TrackIS.SharedMethods library. CommonVariables is now reached through a single shared instance rather than static members, and the rest of the solution, such as the service, already uses it that way. The connector has to compile and behave as before. It should read its two endpoints from the assembly's config file and log failures with the program version. That keeps it in step with the other connectors and the service.

The connector has two methods, one for pairing an RFID with a work order and one for telling the gate that a pallet is present. Each one opens the executing assembly's config through ConfigurationManager.OpenExeConfiguration and reads an endpoint from AppSettings, either PairRfidWithWorkOrder_Endpoint or NotifyPalletePresentAtGate_Endpoint. It then calls that endpoint over HttpClient. When an exception is caught, it builds a message with SharedFunctions.GetCurrentMethod() and the endpoint, logs it through SharedFunctions.LogEvent with CommonVariables.ProgramVersion at Error level, and returns a response carrying that message. All of this depends on a using of TrackIS.SharedProperties and on a static ProgramVersion.

That namespace and that static shape are going away. The service now sets CommonVariables.Instance.ProgramVersion in LoadServiceSettings, and it imports TrackIS.SharedMethods. So the connector has to import TrackIS.SharedMethods and read the version through Instance. I could keep a static wrapper in the shared library for old callers, but that would leave two ways to reach the same state. The rest of the codebase has moved to the instance, so I am changing the callers instead.

The config call needs a second look. After the namespace change, the bare name ConfigurationManager is probably ambiguous or resolves to the wrong type. The new shared namespace, or something else the project now pulls in, may bring in a type of the same name. That fits with other projects in the solution using Microsoft.Extensions.Configuration. I don't want to drop the System.Configuration import, because the code still declares System.Configuration.Configuration and uses AppSettings. So I am writing System.Configuration.ConfigurationManager out in full at both call sites. It is explicit and does not depend on the order of the usings.

Behaviour should not change at all. Both endpoint keys, the empty-endpoint check, the error message format and the log level stay exactly as they are. One edge case matters: in the catch path, ProgramVersion is empty unless the host has set Instance.ProgramVersion. The connector's host probably has to initialise it the same way the service does, and I still need to check that. A test should set CommonVariables.Instance.ProgramVersion and force a failure, for example with an unreachable endpoint. It should then assert that each method returns a response whose ResultMessage has the "TrackIS.Connector.Raltavan.SELVIREN:" prefix and the endpoint text, and that nothing throws.